When a vehicle's wheel moves from one non-water ground type to another, for example from sh1 to sh2 surface, the particle effects for the previous surface keep emitting alongside the new ones. Only the effect for the surface currently under the wheel should emit.

Right now, when the raycast hit (getInfo1) is not tagged "water", the code checks the tags sh1 through sh4. For a match, it plays the matching SH effect if it is not already playing and turns on that surface's emission module. The reset that turns off RRg2Em, RRs2Em and SH1Em through SH4Em only happens in the final else branch, when none of those tags match. So going straight from one tagged surface to another never switches the old emitter off, and effects pile up.

My fix is to do that reset at the top of the non-water branch, before the tag checks, and drop the trailing else. The branch that matches then turns on only its own emitter. For an untagged surface nothing turns back on, so the behaviour there stays the same. I considered having each branch turn off the other emitters one by one, but that repeats the same lines in every branch. A test should move across sh1 then sh2 and check that only SH2Em is enabled. The water and the earlier RRg2Em branches are not part of this change.